The authentication configuration model does not report itself as dirty when its automatic sign-out settings or its security service settings differ from what was loaded from the device. Edits there can therefore go unsaved or unsent. The model should count as dirty whenever those values differ from the loaded ones, so that the security model can send only what actually changed.

Today the Dirty getter returns only base.Dirty, so it reflects whatever the base tracking flag holds. It does not compare the current automatic sign-out settings, meaning AutomaticallySignUsersOutAfterStartingEachJob and AutomaticallySignUsersOutMode, with _loadedAutomaticallySignOutSetings. It also does not compare the data source with _loadedDataSource. The class already keeps those loaded copies, so the simplest fix is to compute the difference on read instead of trying to set flags at every mutation point. I plan an internal ChangedFromLoaded property and will OR it into Dirty. The setter will still write only base.Dirty.

There are some edge cases. Either sign-out object may be null before loading, and in that case I treat sign-out as unchanged. The data source may not be a SecureFeaturesData, and then only the sign-out comparison counts. Equality of the secure features should come from SameSettings against the loaded source. I assume SameSettings copes with a null argument, but that still needs a check. Sibling authentication models should get the same base.Dirty || ChangedFromLoaded pattern. Tests should cover both directions: changing a value makes the model dirty, and reverting it clears dirty again.